In the cash position form, the amounts in the P&L, top items and top customers grids do not reliably show as currency with the symbol passed to LoadData. They can come out as bare numbers or with the wrong symbol. Every amount cell should display in currency format with the configured symbol, right-aligned. This should hold the same way in the related customer and cash analysis forms.

Right now LoadData sets Format "c" and a local NumberFormatInfo on each column's DefaultCellStyle. It only does this on the first load, not on update-only loads, and only for columns whose ValueType is typeof(double). That makes correct display depend on the grid's idea of the column type. A column whose ValueType is not reported as double, probably object, gets no currency format, and its cells render as bare numbers. I'd rather decide per cell. I'll keep one NumberFormatInfo as a form field, set its CurrencySymbol in LoadData, and handle CellFormatting on all three grids. When e.Value is a double, the handler formats it with "c" and sets FormattingApplied. Anything else, such as text or a DBNull, falls through to the default rendering.

Since the format is no longer set per column, the type check on columns goes away too. Right alignment will key off column.Index > 0, on the assumption that the first column holds labels. I'll apply the same approach to the customers-more form, where the aged grid keeps "n2" because each row is in its own currency, and to the cash analysis form. In the designer I wire CellFormatting for dataGridPL, dataGridTopItems and dataGridTopCustomers to the shared handler. A test should load data with a distinctive symbol and check that the displayed values carry it. It should also check that an update-only reload still shows the symbol, since the field keeps the symbol from the first load.